Two faults in the book catalogue editor need fixing. First, clicking or opening the genre or audience list without choosing anything can quietly change the document's stored genre or audience. Opening the language list also blanks the genre already chosen on screen. Only a real pick should change a value. Second, when a document is opened from the search list and the user presses Limpiar and then closes it, the search screen misbehaves: a message appears, or the next search does not list the documents. Both faults put wrong catalogue data, or a broken search, in front of staff.

In FormaLibros, cmbGene and cmbPUBL copy their value into txtGENE and txtPUBL from handlers on SelectedValueChanged. Each handler only checks that SelectedIndex is not -1. The DropDown handlers, such as cmbPUBL_DropDown calling llenaCombosPUBL, refill the lists when they open. Refilling or rebinding a ComboBox raises SelectedValueChanged, and the selection it lands on is whatever the rebind leaves. So a user who opens the genre or audience list and picks nothing can still have the hidden text box overwritten, and Aceptar then saves that value. The cmbIdio handler already uses SelectionChangeCommitted, and that is why language does not show the problem.

The fix I want is to move cmbGene and cmbPUBL onto SelectionChangeCommitted as well. That event fires only when the user commits a choice with the mouse or keyboard. It does not fire when code sets SelectedIndex or rebinds the list. I could instead guard SelectedValueChanged with a "loading" flag around every refill, but that adds state to each fill routine and is easy to miss in a new one. Matching the language list is simpler and keeps the three lists consistent. One thing still needs a look: any code path that relied on a programmatic selection pushing its value into txtGENE or txtPUBL. CargarDatos probably sets the text boxes directly, but I should confirm that.

There is a second, separate slip in the routine that ends by resetting a combo after filling it. It sets cmbGene.SelectedIndex to -1, not the list it just filled, so opening the language list wipes the genre shown on screen. That reset should target cmbIdio. With the new event choice the stored genre would survive anyway, but the visible text would be blank, and that is the fault the user sees.

The search-screen fault comes from FormaBuscarLibro handing BarradeBusquedaLibros1.datosLibros straight to FormaLibros.bsLibros.DataSource, at two call sites, neither of them the Aceptar path. The editor and the search bar then share one result object. Whatever Limpiar does through bsLibros probably reaches back into the search bar's results, or re-enumerates a query that cannot be enumerated twice. That would explain the stray message and the failed later search. Passing datosLibros.ToList gives the editor its own snapshot, so clearing it cannot disturb the search bar. I am changing both call sites, because they share the same risk.

For tests, the existing J56 test names the handlers it invokes. It sets SelectedIndex itself, and that no longer raises the handler, so it has to call cmbGene_SelectionChangeCommitted and cmbPUBL_SelectionChangeCommitted instead. A new test should set GENE, PUBL and IDIO on 970001 to 5, 2 and 1. It then runs the Click and DropDown handlers with no pick, saves, and asserts those values are unchanged. On 970002 it should pick genre 7, open the language list, check that cmbGene still reads "Ensayo", and check that GENE is stored as 7.

A second new test should search for 970001 in FormaBuscarLibro and double-click the first row. In FormaLibros it presses Limpiar and then Salir. Back on the search screen it searches again and asserts that no message was raised and that the grid has exactly one row.